The shared geometry helpers on the visual element base (`Visuelembase`) have opaque two-letter names such as Cg, Bu, Bi, Bt, Cd and Ca. Because of these names, the frame element's redraw and scrolling code is very hard to follow. A reader cannot tell where a region becomes a rectangle, where a rectangle is grown or shrunk, where two rectangles are combined, or where the old and new areas are compared. The same applies to the other controls that use these helpers. I want these helpers to carry names that say what they do, with behaviour left exactly as it is.

The frame element leans on the base helpers at almost every step of its invalidation logic. With DisplayMode 2 and a valid current child, it turns this.Bounds into a rectangle with Cg and measures how far the child exceeds the frame. It then widens a deep copy of the bounds with Bi and converts the offset region with Cg again. In the other branches it converts the offset of this.Bounds directly. Next it calls Bu on the rectangle with 0 and, when tBool holds, combines it with tRect through Cd. Finally it asks Ca whether the stored rectangle sPtr.ce matches the new one. If it does not, it calls Bu on the old one with auxInvMask2 and passes it to bx.tf before storing a deep copy of the new rectangle. The edge drawing path uses Bt on ext with look.Version and Bi on refExt with the inset on all four sides. The surrounding-rect and size paths use Cg on Bounds too.

The problem is purely one of readability. The existing comments already carry the meaning: they explain that the negative values widen the copied bounds by the scroll extent, and that the old area is invalidated when the regions differ. The calls themselves say nothing. From how each helper is used here and in the other controls, I can name them. Cg becomes RegionToRect, Bu becomes InflateRect, Bt becomes InflateRegion, Bi becomes DeflateRegion, Cd becomes IntersectRects and Ca becomes RectsEqual. The sibling files also need SetRectangleCorners for Cq and GetEventPoint for Bv. DeflateRegion called with negative amounts reads as widening, which agrees with the existing comment.

I could add forwarding methods with the new names and keep the old ones. That leaves two spellings for the same operation and lets new code keep using the cryptic form. I could also just add more comments at each call site, but the comments already exist and the calls stay unreadable. A straight rename at the definitions and every call site keeps one name per operation and lets the compiler find any caller I miss. I limit it to this group of geometry helpers. Other short names such as kiu, kus, tf, Br, mth and dhx stay as they are for now. They are a separate job, and mixing them in would make this harder to review.

The rename has to be strictly mechanical. Argument order, the short casts on the deflate amounts, the zero passed to InflateRect, and the deep copy that protects this.Bounds must all stay untouched. The condition on tBool and the negated equality check must keep their exact form. Any slip would change which pixels are invalidated, and that kind of change is easy to miss on screen. I should also check whether anything reaches these helpers by name other than through a direct call. If so, the compiler would not catch it, and that still needs a look.

Beyond this file, every caller across the project has to switch. That includes the window controls, the toggle-style element and the camera displayer, plus the base class that defines the helpers. All of them must move together, or the build breaks.

A test should pin down that behaviour is unchanged. It should check four things. Converting a frame's bounds yields the same rectangle as before. With a child larger than the frame, the widened copy grows by the scroll extent while this.Bounds stays the same. The intersection with tRect applies only when tBool is true. The previous rectangle goes to bx.tf only when it differs from the new one, and an identical rectangle triggers no extra invalidation.